Rendering MrSID imagery on the Pocket PC build leaks GDI bitmap handles. Each draw creates a native bitmap handle that is never released, so after enough redraws the device runs out of GDI resources and drawing fails or the app becomes unstable. Every handle a draw creates should be freed once the draw finishes.

Two draw paths create GDI bitmaps and never free them. In the first, an hBitmap is turned into an Image and drawn with g.DrawImage. Afterwards the code disposes the Graphics, sets hBitmap to IntPtr.Zero and disposes img. Zeroing the IntPtr only forgets the handle; the bitmap stays alive. In the second, bmp.GetHbitmap() is passed inline to bitmapx.FromHBitmap. GetHbitmap returns a new handle that the caller owns, and because it is never stored, nothing can free it. Disposing the managed Bitmap does not free a handle created by GetHbitmap.

The Compact Framework has no managed way to free a GDI object, so I'll P/Invoke DeleteObject from coredll.dll. In the first path I call it after g.Dispose() and before hBitmap is zeroed; I still need to confirm the Image made from the handle doesn't depend on it. In the second path I keep the handle in a local and delete it right after FromHBitmap, which needs checking to be sure it copies the pixels rather than holding onto the handle. A test should redraw many times and check that the GDI object count stays flat.